Several data-access methods here build SQL text by pasting text values from the incoming request dictionary directly into the statement. When a value contains a single quote, such as a department name, a person's name or a free-text field with an apostrophe, the statement either fails with a syntax error or matches the wrong rows. Every text value embedded into these statements should be escaped before it goes into the SQL, so that ordinary input with quote characters reads, filters and saves correctly. Numeric values and the company ID already behave correctly and can stay as they are.

Every query in this class is a string built from `StringTable.ResolveString` fragments with values from `p_obj`, a `HybridDictionary`, joined in between. Numeric values go through `ValueConverter.Int`, and the company comes from `Users.CompanyID`. Text values go through `ValueConverter.Str`, which turns the object into a string but leaves quote characters as they are. The result goes to `mbf.ExecuteDataTable` or `mbf.UpdateDB` as one finished SQL string. So a quote inside a name or filter value ends the literal early, and the database gets a broken or changed statement. Users see this as an error in `disErrMsg` or as wrong results.

I could switch to parameterized commands, but the `mbf` helpers take a raw SQL string and an out error message. Changing them would mean rewriting the helper and every caller across the DAO layer, which is much larger than this fix. `ValueConverter` already has `StrDBSafe`, which is meant for embedding text into SQL and probably doubles single quotes. Using it at each text spot keeps the statement structure unchanged and limits the work to this file. I still need to check what `StrDBSafe` actually does. It should return an empty string for null the same way `Str` does, so the missing-value paths don't change. It also should not add its own surrounding quotes, because the fragments around each value already supply them.

I only change the spots where a value is concatenated into SQL. Many `ValueConverter.Str` calls are only used in comparisons: the `ToLower()` check that decides whether `cond` is built, the `!= string.Empty` guards, and the `personal` local. Those keep using `Str`. Escaping them would not change an emptiness test, but it could change a comparison against a literal. The `Int` conversions and `Users.CompanyID` also stay as they are.

A few spots need attention. In the method that appends the repeated value, one value is lowercased after conversion. Calling `ToLower()` after `StrDBSafe` is fine, because lowercasing does not touch doubled quotes. The value keyed by 144164808 is appended twice in the same method, once inside its guard and once unconditionally. Both appends need conversion, or the second one would still break. The insert-style branch that joins three text values with separators needs all three converted. So do the three optional `p_obj.Contains` update clauses and the `cond` built in the first method. The `dis`, `disDept` and `annunPage` builders use the same department and personal values as filters, so those get converted too. I should also check whether any of these values end up inside a LIKE pattern. If they do, wildcard characters are a separate question from quote escaping.

Nothing outside this file has to change, as long as `StrDBSafe` exists with the expected signature. Other DAO classes probably have the same pattern. That is worth checking, but it is not part of this fix.

Tests should check the following:
- A department, personal or free-text value containing an apostrophe produces a statement that runs and returns or updates the intended rows.
- Ordinary values without quotes produce exactly the same SQL as before.
- Null and empty entries still skip the optional clauses.
- In the method that appends the repeated value, the lowercased value is still lowercased and still escaped.
- Both appearances of the repeated value are escaped.